The data-control and GUI test classes each carry a test that belongs to neither of them: one on the mask control's Change event around designer initialisation, one on GXArray's Redim, Insert and Delete. Those tests should come out so each class covers only its own subject.

Today DataControlTests ends with MaskRaisesNoChangeWhileTheDesignerSetsIt. It builds a GXMask.GMask, counts Change events, sets Mask to "##/##/####" between BeginInit and EndInit, and expects no Change. It then sets Text and expects at least one. GUITests has XArrayRedimInsertAndDeleteKeepTheOtherRows, which fills a GXArray, inserts and deletes rows, and checks NumberOfRows, UpperBound(1), the surviving values, and that a later Redim keeps them and leaves the new row Nothing. Neither test uses the data-binding or GGUI helpers that the rest of each class exercises. I am taking both out rather than rewriting them in place. DataControlTests then ends with the label-binding test, and GUITests goes straight from the SendToEMail test to the period check.

This removes coverage. Before I do it, I still need to check whether the mask's designer-time Change behaviour and GXArray's row handling are tested elsewhere. If they are not, equivalent tests should go in a suite for those components, so the behaviour the report and criteria windows probably rely on stays pinned. I also need to check that no import or helper in either file is left unused once the tests are gone.